The tray menu has no way to reach Teleporter. I can send files from Explorer's Teleport entry, but there is nothing in the tray to open the window, watch peers, or start and stop the service. Also, nobody on this machine gets asked about an incoming transfer unless a Teleporter window happens to be open. While the tray is running, I want Teleporter reachable from its menu and incoming offers always prompted for. On Exit, Teleporter should shut down cleanly.

Today the tray application context starts the Backuper scheduler in its constructor. BuildMenu offers Jotpad, Encrypter, About and Exit. Exit stops the scheduler and disposes the notify icon. Nothing here owns a TeleporterService. The form's own comment says the service belongs to the caller: either the tray for the whole run, or the --teleport process. So the tray has to create and hold one.

I'll create the service in the constructor, on the UI thread, so its events come back on that thread. I'll wire IncomingTransferRequested to TeleporterForm.AskToReceive there, at the context level rather than inside the form. That way consent prompts appear whether or not the window is open. Subscribing from the form instead would miss offers once it closes.

The menu gets a Teleporter item, using the teleporter glyph. ShowTeleporter follows the same single-instance pattern as the Jotpad window: create the form lazily, null the field on FormClosed, then Activate. I pass null paths because there is nothing to pre-stage when opening from the tray.

On Exit, I close the form if it exists, then Stop and Dispose the service before the notify icon goes away. Closing the window alone would leave the service running, and sends already started would carry on.

The order matters. If the form reacts to service events during shutdown, it should be gone first. I still need to confirm that TeleporterService.Stop tolerates being called when the service was never started, since the tray doesn't start it.

A test should pin down three things. Opening the menu item twice gives a single window. Closing the window leaves the service and its incoming prompt working. Exit disposes the service without throwing, whether or not the window is open.